Several methods in the Inventory component use throwaway local names like num, num2, obj, array and skillEnum. That makes the durability, drop, block and armor logic hard to follow when tuning gameplay or hunting bugs. For example, in the block check it is not obvious which value is the chance and which is the roll. I want these locals renamed to say what they hold, redundant copies and casts cleaned up, and behavior left exactly as it is. Readable code here matters because these paths decide item wear, blocking and skill training every hit.

The methods in question work, but their locals say nothing. In the percentage-durability helper, num holds the durability to subtract. It is computed as durability.x divided by 100 times percent, then truncated to int when passed to LoseDurability. In the drop coroutine, obj is the item's GameObject. It is renamed after Remove(), optionally gets a "_R_" counter suffix, and after a 0.1 second wait its layer is reset to 0 if it still exists. In the block check, num is the chance (percentChanceBlock plus half of parade.total) and num2 is a Random.Range(0, 101) roll, and the block succeeds when roll <= chance and chance != 0. In ImproveArmor, num is reused first as a 0..2 roll and then as an index into a UnityScript Array of candidate slots. skillEnum is the skill passed to IncreaseSkill.

The real need is readability, not a bug. I will rename each local to what it means: amount, dropped, chance and roll, pieces, and skillTrained. In ImproveArmor I keep a single roll variable for both uses. The second assignment really is another random draw, so the name still fits. Splitting it into two variables would be fine too, but it adds nothing.

A few spots are redundant rather than just badly named. AttackAnim copies num into num2 and then only reads num2. I can compare num directly, since the parameter is never reassigned in between. In ImproveArmor, the object obj = array[num] temporary exists only to feed RuntimeServices.Coerce. Passing pieces[roll] straight in is the same call, because the index isn't changed between the reads. The print in the block check casts this to UnityEngine.Object just to read name. Inside a MonoBehaviour, plain name resolves to the same property, so I can drop the cast. I'll check that Inventory doesn't declare its own name member that would shadow it. A partial class could hide one in another part.

I'm deliberately not rewriting the dynamic RuntimeServices and UnityRuntimeServices chains into typed access on InvSlot. That is tempting, but it changes how the condition is evaluated: the truthiness of objet, the Vector2 equality and the op_GreaterThan call. It belongs in its own change. Likewise, I leave the truncation to int, the Random.Range bounds, the skipped equipment indices and the respawn durability halving untouched.

Edge cases to keep intact: the drop coroutine must still null-check the GameObject after the yield, because it may be destroyed during the wait. The block check must still return false on an empty equipement array before indexing slot 4. AttackAnim's branch order and the part == 0 || part == 2 conditions stay identical. The renames are all local, so no callers or other files need updating. I just need to make sure no new name collides with a field, especially amount and roll. There is also a class-level length field already used in ImproveArmor, and I must not disturb it.

Tests should pin behavior before and after. With durability.x = 100 and percent = 5, LoseDurability should get 5. Small products should still truncate to 0. A shield with 20% block and parade 30 should block on rolls of 35 and below, and never when the chance is 0. ImproveArmor should train SansArmure when the chosen piece is empty, has zero durability, or has durability.x <= 1. Otherwise it should train that piece's skillLinked, and CalculeArmorValue should run either way.